The test that checks calls throw InvalidActiveXStateException while no ActiveX control is attached currently shows its form. Showing a window is unnecessary for this check and can trouble test runs where no window can be displayed. The test should only place the wrapper on a form, as callers do.

CallsThrowWhileNoControlIsAttached wraps the AxHost in BeginInit and EndInit, adds it to a form's Controls, then calls form.Show() before asserting that ConnectServer throws AxHost.InvalidActiveXStateException. The claim under test is narrower than that. Without Windows COM the control is never created, so ocx stays null, and any call should throw. Showing the form adds a real window and handle creation that the assertion does not need. It probably also ties the test to an environment that can display windows. I will drop the Show call and keep the init sequence and the Controls.Add, since that is the placement a caller does.

The summary still says "on a shown form", which will no longer be true. I will reword it to say the wrapper is placed on a form as a caller does, and keep the explanation that ocx stays null.

The test should still pin down that ConnectServer("127.0.0.1", "5038", "user", "password") throws InvalidActiveXStateException. I still need to confirm that the exception does not depend on the form being shown.